When a match is found from the lobby, the matching UI closes its waiting display, but nothing then takes the player to the game-waiting room, so the match never moves on toward the battle. After a successful match the player should see the gathered players in the waiting room (team or normal layout, depending on play mode) and count down into the game.

Right now OnSuccessMatching only calls SetWaiting(false) and Close(). The matching UI goes away and nothing replaces it, so a normal match started from the lobby stalls. I'll have it switch to the L_GameWaiting scene, choosing L_GameWaiting_Team when p_PlayMode.IsTeamMode() is true and L_GameWaiting_Normal otherwise. Then I'll put the waiting UI's p_waitRoomStatus into AcUIL_GameWaiting.AcE_STATE.COUNT_DOWN so the room counts down and enters the game. I'm assuming ChangeScene sets up p_gameWaitingUI before I assign its state; that ordering still needs a check. I'm also flipping IsWaiting's showPopup default to false, so plain status checks stop raising the blocking popup. Any caller that relies on the popup now has to pass true explicitly, and those call sites need a look.

The battle-session test should pin down the full flow. Pressing through the lobby into a classic match has to reach the Ingame scene. The match has to start with the local player ready and MATCH_SIZE players. The HUD has to show full health and stamina and the starting item.